The UtcOffset struct reads its lazily fetched default execution options through a static property named just `E`. At the places where exceptions are thrown, that name says nothing about what is being passed. The property should get a descriptive name, and behaviour must stay exactly the same.

Today UtcOffset has a private static property `E`. It returns ExecutionOptions.GetDefaultExecutionOptionsWithoutWaiting(owner, ref executionOptions), so the options are fetched lazily on first use into the static field. The constructor passes `E` to DraritixSystemException when the name is missing (code "itgenuot001"). At that call site a reader cannot tell what `E` is without going back to its definition. The same kind of cryptic naming appears elsewhere in the codebase, for example `glo`/`xeo`, `akf`, `mce` and `aaa`/`ito`. This is part of replacing them with names that describe their role.

I am naming the property after what it returns: the default execution options. The lazy fetch and the by-reference field stay as they are. The property is private, so only uses inside this struct need updating. I should still search the struct for any other references to `E` beyond the constructor. No new test is needed. The existing behaviour, that a missing name throws with "itgenuot001", should keep passing once the project compiles.